The record classes behind the bill-of-materials screens expose their fields under short, cryptic abbreviations such as Siyou, SiyouW, SiyouF and ZRev. Nobody reading this info form can tell what those values are without tracing them back to database columns. The data layer is moving to descriptive property names for usage amounts and drawing revision, and this form has to follow so it builds again. The parts tree, its filter list and the parent-code update must behave exactly as they do now: same labels, same keys, same rows touched.

The form reads EPBM rows in a few places. One place adds tree nodes whose labels come from MkLbl, using the child code, the name and three usage quantities passed through UiMessages.ConvS. Another place filters those nodes against MakeTreeCodeList. makeMakeTreeCodeList fills that list with "ZUBAN,KZUBAN,ZREV" strings. A further place rewrites KZUBAN=ZUBAN for a row matched on ZUBAN, KZUBAN, ZREV and ESTATUS when the child code starts with SystemSettings.ZubanHead. Between them, these read the quantities and the revision through the record's Siyou, SiyouW, SiyouF and ZRev accessors.

The record classes now call those values UsageAmount, UsageAmountW, UsageAmountF and DrawingRevision. The same sweep renames things in other places as well, such as PEda to ProcessBranch and KVol to KeyVolume. Once the old accessors are gone, the references in this form probably stop compiling, so every read has to move to the new name. Only the C# property names change. The SQL text still selects and filters on ZREV, SIYOU, SIYOUW and SIYOUF, because the table columns keep their names. I leave every query string alone.

One alternative is to keep the old names as forwarding aliases on the record classes so this form needs no edits. I don't want that. Two names for one value is exactly the confusion this work is meant to remove. The other files in the sweep also update their callers rather than keep shims, so I follow that and rewrite the call sites.

The main trap is the filter key. makeMakeTreeCodeList builds "Zuban,KZuban,revision" and the tree loop checks Contains against a string built the same way. Both sides must read the revision from the same renamed property and keep the comma layout, or every node outside the ZubanHead prefix silently drops out of the tree. I change both sites together.

The record in the tree loop exposes KCode and Name, which the first lookup does not use. That suggests a different record type from the EpbmTable in makeMakeTreeCodeList, or at least a different column set. I still need to confirm that its class received the same UsageAmount and DrawingRevision renames and not something slightly different. The update that sets KZUBAN=ZUBAN quotes the revision through SqlHelper.QuoteValue. Its value must come from the renamed accessor unchanged, or the WHERE clause matches nothing and the "Can Not update" message appears. Other forms in the project still need a search for leftover Siyou and ZRev references.

A test should pin down three things. First, for a parent with known children, the tree shows the same label text for code, name and the three quantities as before. Second, when MakeTreeCodeList is filled from a root, it holds the same comma-joined entries, and the tree loop keeps exactly the nodes that are in the list or carry the ZubanHead prefix. Third, when a child code starts with ZubanHead, the update touches the matching row and returns a non-zero count. Running it against a revision value with leading zeros or padding would also show that the accessor returns the column text exactly as the key comparison expects.